The story editor's tree-handling code is full of explicit casts to TreeNode where the value is already a TreeNode. Examples are the root node taken from treeView.Nodes[0], a selected node's Parent, and a null root argument passed when creating a new story. These casts add noise and make the code look as if a conversion is happening when none is. I want them gone so the tree logic reads plainly and nothing changes in behaviour.

In the code that reads a story's values, the work's name comes from the root node's caption. The parent path comes from selectTreeNode.Parent.Text. Both are written as ((TreeNode)...).Text. In the config lookup, each of the five searchNode calls passes (TreeNode)treeView.Nodes[0] as the starting node, for Config1 through Config5. In WinForms, TreeNodeCollection's indexer already returns TreeNode, and TreeNode.Parent is also TreeNode. So every one of these casts is a no-op. The parentheses make the lines harder to read and hint at a type uncertainty that isn't there.

I'll just drop the casts and leave the receivers untouched. Swapping in something like treeView.TopNode or caching the root in a local would change meaning or scope, so I won't do that. A local for the root would also be reasonable, but it's more than a cleanup needs. The null-Parent branch stays exactly as it is. Its guard still runs before Parent.Text is read.

The other file has the same pattern: newStory((TreeNode)null, CStoryType.Story). That cast only helps if newStory is overloaded in a way that makes a bare null ambiguous. I should check the overloads of newStory before simplifying it to newStory(null, ...). If it still compiles without ambiguity, the behaviour is the same. No test needs to change. A build that succeeds, plus an existing check that the config stories are still found or created, is enough.